The shared enums for settings kinds, application permissions and export methods now use one consistent naming scheme. The GLS setup for Hungary, Romania and Slovakia still refers to the old member names, so it no longer lines up with the rest of the model. Each country's account settings, permission checks and export method should resolve to the correct renamed members. The export method set for a country must also convert back to that same country. Without this, country-specific permissions and exports for GLS HU, RO and SK cannot be relied on.

The GLS HU carrier object switches on KrajGlsHu and sets six values for each country. It picks the RodzajUstawienia used for account settings. It picks the FunkcjaAplikacji codes for print settings, account settings, deleting a list and adding a manual list. It also sets the MetodaEksportu. Per the comment, print settings and account settings share one permission code in every country. The default branch handles any country outside these three.

Every value the three cases assign comes from an enum whose members have been renamed. The Hungarian case still uses names like UstawieniaPrzewoznikaGlsHungary, GlsUsunListeHungary and GlsHuEksportujPrzesylki. The shared model now uses a country-prefixed form instead: GlsHuKonta, GlsHuUstawieniaKonta, GlsHuUsuniecieListu, GlsHuDodanieRecznego, and GlsHungary for the export method. Romania and Slovakia follow the same pattern with Ro/Sk and GlsRomania/GlsSlovakia.

The sibling converter that maps a MetodaEksportuEnum back to KrajGlsHu is being moved to GlsHungary, GlsSlovakia and GlsRomania. Today that converter matches GLSHU_WEGRY, GLSHU_RUMUNIA and GLSHU_SLOWACJA, while this constructor assigns GlsHuEksportujPrzesylki and its Ro/Sk variants. I can't tell from here whether those old names were aliases of the same values. After the rename, both places will use one identifier per country, so the round trip is easy to see.

I could keep the old member names in the enums as obsolete aliases and leave this file alone. I'm not doing that. Two names for one value tend to drift apart, and the other carriers are switching to the new names anyway, for example InPost ShipX, DHL return labels and Eurohermes, which now filters methods by interface. The cleaner step is a straight substitution of the new names here. The structure of the switch, the default branch and the shared print/account permission per country all stay exactly as they are.

The real risk lies outside this file. Export methods and sources are saved as integers and read back with a cast; the SkyLogistic reader does this with L_METODA_EKSPORTU and L_PMS. So the renamed enum members must keep their numeric values, or records already stored will map to the wrong method. The permission codes probably go to storage or configuration the same way. I still need to check in the enum definitions that only names changed, or that any renumbering is deliberate and migrated. Any other place that switches on the old GLS names also needs to move, or the build will point it out.

A test should build the carrier object for each of Wegry, Rumunia and Slowacja. It should check that passing the assigned MetodaEksportu through the converter returns the same KrajGlsHu. It should check that UprawnieniaUstawienWydruku equals UprawnieniaUstawienKont. It should also check that the delete-list and manual-list permissions belong to that country and no other. One more test should confirm that an unsupported method still makes the converter throw its "Brak mechanizmu konwersji" exception.